The helper that lays out the tender buttons on the point-of-sale page has a cryptic three-letter name, hbg. Anyone reading the payment-screen code has to open its definition to learn that it builds a row, or a stacked column, of buttons, skips the hidden ones, and hides itself when none are left. Please give it a descriptive name so the tender layout reads clearly at each call site. The screen's behaviour and appearance must not change.

The private helper hbg takes a stacked flag and a params array of nullable views. It builds a Grid whose column and row spacing is Math.Max(6, 7 * factor). Going by its doc comment, it lays the non-hidden views out in one row, or in one column when stacked, and hides itself when nothing is left. The tender layout relies on that last part: it passes primary into the first row only when primary.IsVisible is true. The name says none of this, so each call reads as noise. That covers the stacked eWIC/WIC and Debit Swipe group, the Cash/Credit row, the normal group that starts with Check, and the extra group with Point Reward and On Account.

I'm renaming it ButtonGroup, because it returns a Grid of buttons that acts as a single group and names that concept directly. A longer name that spells out the behaviour, such as hiding empty groups, would pack the doc comment into the identifier and make the already dense call sites harder to read. The doc comment stays as it is. Turning stacked into an enum or splitting the method into row and column versions would be cleaner in theory, but that is a behaviour-adjacent refactor and is out of scope here.

It is a private method, so the only references should be inside Pos01Page. The class is partial, though, and I still need to search the whole project for other hbg uses in the other partial files before building. I am changing only the identifier: spacing, null filtering and visibility logic stay untouched, so the payment screen should render exactly as before. No new test is needed. If there is an existing layout or UI test for which tender buttons appear under the various PosTenderVisibility flags, it should keep passing unchanged.